When an order save is rejected (a missing previous line type, or a rooming list with extras not in the country currency), the error number in the response comes from a private numbering that clients don't share. Clients therefore can't reliably tell which error occurred. These rejections should report the shared order-save error codes.

Right now the early-exit branches build an UpsertOrderResponse with Ok false. They fill Error by casting a local eUpsertOrderError_t value to int. That numbering is separate from the shared UpsertOrderErrorTypes in RalteRia.Data.Response, which is what callers decode. So a client that reads Error against the shared codes can get the wrong meaning. Keeping the local enum and aligning its numbers by hand would only drift again. I'd rather use the shared enum directly and extend it with the members it lacks: PleaseSelectRoomType, MissingFields, RoomTypesNotMatch and RoomingList_Only_CountryCurrency_Extras. Those take values 42 to 45, after DynamicInventoryLeftForSale.

The missing-previous-type case maps to MissingPrevLineType. I need to confirm that member exists in the shared enum and carries the same meaning. Every other use of eUpsertOrderError_t across the project still needs a look, so the local enum can probably go away. The MoreValidation pre-save checks use int codes starting at 101, so they stay clear of these values. A test should pin down that the rooming-list rejection returns Ok false, Error 45, and the translated text 84 as Message.